The test helper that answers modal dialogs cannot cope with a dialog that opens another dialog. When a scripted reply for a modal form clicks a button that brings up a message box or a second modal window, nothing answers the inner window and the test hangs until it is killed. The new invoice and settings tests do exactly this: the line-entry and payment forms and the company setup input all sit inside other modal forms. Nested dialogs should each be answered, innermost first, so these user flows can be tested from start to finish.

Right now Tick guards itself with a single static busy flag. It sets the flag, walks a copy of Application.OpenForms, takes the first form that is modal and visible, answers it, and clears the flag in finally. Answering can mean running a queued Forms action, and that action usually clicks buttons. Those clicks probably pump messages, and the timer fires again while the outer Tick is still running. If the click opened a message box or another modal form, the nested Tick sees busy set and returns. Nobody answers the inner dialog, the click never returns, and the test stalls. Taking the first match is also wrong once dialogs nest, because the outer form comes before the inner one in OpenForms.

I'll replace the global flag with a set of the forms currently being handled. Each tick picks the last form in OpenForms that is modal, visible and not already in the set. That is probably the newest and therefore innermost dialog. The tick adds it to the set, answers it exactly as before, and removes it in finally. A re-entrant tick then skips the outer form it is already working on and goes straight to the inner one. Simply deleting the guard is not enough, because then a tick would pick the outer form again and run a second queued action against it. Since the loop only chooses a form and changes nothing, I can iterate OpenForms directly without the ArrayList copy, and the System.Collections import goes.

The handling of a form's contents stays the same: the message text is recorded, Replies are consumed or default to Yes or OK, Forms actions are run, and any other dialog is closed. The tests that should pin this down are the ones that nest dialogs. Adding an invoice line through frmBody, entering a payment, and answering the input prompt while creating a new company database should all complete, and their messages should appear in Messages.